The start menu of the truck-loading app has QUITO, PROVINCIA, ENTREGA FARMACIA and RECUPERAR HOJA RUTA buttons, but no general way to start a load. QUITO and PROVINCIA always open the load-data screen already tied to one load type. Operators need a plain CARGA button on the menu that opens the load-data screen with no load type preset. The loading screen reached this way must not fail when no list of scanned movements exists yet.

Today frm_menu builds its buttons in the designer block. Each is created, given a location, size, text and Click handler, and added to Controls. QUITO and PROVINCIA each open a modal frm_datoscarga with TipoCarga set to the button's text and return only when it closes. RECUPERAR HOJA RUTA opens frm_recuperarhojaruta. No button opens frm_datoscarga without a TipoCarga. The missing piece is simply a menu entry, so I am following the existing pattern rather than reusing one of the two typed buttons with a special case.

I am declaring a new Button field, creating it next to the others, and setting Location (52, 11), Size (145, 41), TabIndex 0 and Text "CARGA". I wire Click to a btnCarga_Click handler and add it to Controls. That handler also has to be written, opening frm_datoscarga without touching TipoCarga. It should probably be modal like QUITO and PROVINCIA, so the menu waits for the dialog to close. The header comment needs to mention the new button. The positions and tab indexes of the existing buttons still need a look, to confirm that (52, 11) does not overlap one of them and that tab order stays sensible.

Without a preset type, the loading screen can be reached in a state it has not seen before. Its load handler only created DataStatic.ListCargaMovimiento when EsModificar was false, so in modify mode a missing list would stay null. I am making it also create the list when it is null. On tests: the shared setup for the driver's DataStatic values is moving into a JuanPerez helper, and grid contents can be read through a Columna helper. A test should pin down that CARGA reaches frm_datoscarga with no TipoCarga and that the loading screen starts with an empty movement list.